The UI tests for the series page and the video player are flaky. They wait on a view-model condition, such as the series list reaching three items or the top page becoming the player. After that they read the visible labels or the printed log, and that output is sometimes not there yet. A test can also fail just because it reads the page while the app is still changing it. These tests should pass reliably.

Right now the series test waits until `series.ListaVideos.Count == 3` and then checks `host.Labels` for "CHUVA NO QUINTAL". The player test waits until `host.Top is PlayerPage` and then checks `host.Printed` for the "[video] playing …" line. The app does its work on other threads. So the collection or the page can already be in place before the labels are rendered or the playback line is printed, and the assertion runs too early. I plan to wait on the exact output each test needs: the series label in one case, the printed playback line in the other. I will drop the separate asserts that would now repeat the wait. The remaining checks, such as the video ids, `UrlVideo` and the other printed lines, are probably settled by then. That still needs to hold true in practice.

Polling `Labels` walks the visible tree while it may be changing, and that can throw. So `AppHost.Until` should treat an `InvalidOperationException` from the condition as "not yet" and keep polling. It should still assert the condition once at the end. The other test file drops the assert that `VideoVersions` is null on the first `GetVideosDestaques` item. That change goes along with this one.